The user-event handling code refers to action, target and sound-quality names that do not match one consistent set. Across the music client and audio agent, the code does not line up with the enums as defined. Every reference should use the enums' actual member names, so the projects build and events are handled as before.

The history handler switches on `userEvent.Action`. `Unknown`, `Launched` and `Reset` do nothing. `Updated` starts `UpdateMixAsync`, awaits `ScrobbleTrackAsync`, then awaits the mix update. `Downloaded` adds the product through `Task.Run`. The same kind of mismatch appears elsewhere. Some references use `EndTrack`, others `end`. Target is written both as `track` and `Track`. There are also `Skipped`, `MixStart`, `NotLike`, `UserEventTarget.Radio`/`Playlist`/`Unset` and `SoundQuality.Standard`. These probably do not match the enum definitions. I will point each call site at the real member, for example `AppStart`, `Delete`, `Save`, `Download`, `End`, `Skip`, `Mix`, `PlaylistTrack`, `NotSpecified` and `Normal`. I will not add aliases to the enums, because aliases would keep two vocabularies alive.

The renames must not change behaviour. Each case should still reach the same branch. That includes the concurrent mix update and scrobble, and the offset rules that use the full duration for end and skip events. I still need to check that `Delete` really is the old reset action and not a different event. In the offline radio file, a guard around `CheckStationsAndRefreshAsync` says that method is built in `OfflineRadioModel.cs`. If I remove the guard, I need to check for a duplicate definition. Tests should build every project, feed each action value through the switch, and confirm which branch and repository call it triggers.